The delete-key handling for editing tools is inconsistent. Each tool overrides a differently named hook, so the settings panel's delete command cannot reliably reach whichever tool is active. Delete should go through one hook that every tool, including the path editor, implements.

Right now the tools disagree on what the delete hook is called. The shape editor overrides OnDelete, the curve tools override DeleteSelection, and the path editor has an empty override named Reset. Meanwhile the settings view model calls OnDeleteKeyPressed on Context.CurrentTool. My plan is to settle on one name, DeletePressed, on the base ToolBase and have every tool override it. The command can then dispatch polymorphically. In this file that means renaming the empty Reset override. It stays empty, so the path editor keeps doing nothing on delete, and I leave it that way here.

The same pass uses the dialog type under its clearer name, LedLineDefaultsDlg, in both EditLine's dialog construction and ApplyDialogResult's parameter. The setters used on the dialog are unchanged. Other renames come along too, such as GetUseGrid and ClearUniverses, and the BGContext accessors. I still need to check that no other ToolBase subclass keeps an old name, since it would fail to compile as an override. A test should confirm that invoking DeletePointsCurves routes to the active tool's DeletePressed.